The project storey entity can't be read the way the storey page, the building-area copy and the exterior-wall search expect. They ask for a storey's reference level id, its Chinese and English names, its bottom elevation and whether it is the template's base storey. Please make the storey answer those directly.

Today `Layer` keeps the level it stands on in `RvtId`, its name in `Name` (already mirrored by `LayerName`), its bottom elevation in `Level`, and whether it is the base storey in `IsBase`. Code that expects a storey model calls these `ReferenceLevelComponentID`, `InChinese`, `ElevationValue` and `IsDefaultTemplate`, for example `LayerModel` and the copy view model's `source.HostLayer.InChinese`. Those names don't exist on `Layer`. I'd rather not add parallel stored fields, because two copies of the same value can drift apart. So I follow the existing `LayerName` pattern and add properties that read and write the underlying field.

`IsDefaultTemplate` is read-only, since `IsBase` stays the real setting. `InEnglish` has no counterpart, so it gets its own auto-property and starts null. Whether serialization picks up the new properties, and would then write values twice, still needs a look.

A test should check the round trip each way: setting `ElevationValue` changes `Level`, setting `InChinese` changes `Name`, setting `ReferenceLevelComponentID` changes `RvtId`, and `IsDefaultTemplate` follows `IsBase`.